Tests in the start-menu suite can act on a window as soon as it appears, but before its Start has run, so its setup is not done yet and the tests can be flaky. The gift-code redemption test also checks only that the tip equals the expected language text. That check would still pass if the texts were empty, identical or from the wrong language. Both gaps should be closed.

The Opened helper waits with Until for MainMenuFixture.Shown(window) to be non-null and then returns the window right away. A window that has just appeared gets its Start on the next frame, so a test can fire input or read state before the window has set itself up. I'll let a couple of frames pass with EngineHost.RunFrames(2) after the wait. I prefer this to waiting on some window-specific flag because Opened is generic across HudType values and has no common "started" signal to poll. Two frames gives one to spare past the frame that carries Start. While I'm in the file I'll also fix the whitespace-only blank line before Redeem.

The redeem test compares Redeem's returned tip against LanguageManager.GetText for ERROR_2. If the language table failed to load and every lookup came back as an empty string, the comparison would still match, so the test proves little. I'll pin down that LanguageCache.CurLanguage is enUS. I'll also check that the WINSETTING_TIP_EXCHANGE_NUll text is not empty, and that ERROR_1 and ERROR_2 differ, so each refusal really gets its own message. No production code needs to change.